When a mini-slot jackpot lands, the jackpot payout may not happen. The code only tries to add the payout step to the action list after the series has already been built and is running. Jackpot wins should be paid reliably once the win animation finishes.

Right now the FuncIntervalAction that follows the mini-slot winning action checks whether winType is MiniSlotWinType.Jackpot. If it is, it appends another FuncIntervalAction that calls _miniSlotWinManager.WinJackpot to the same actions list. By that point the series has been built from the list and is running. The comment admits the payout only happens if SeriesAction reads the list lazily. I would rather not depend on that, and I'd still need to check how SeriesAction holds its list. The direct fix is to call WinJackpot inside the existing step. That step already runs after the win animation, so the ordering stays the same. I keep the step's existing true argument unchanged.

The same pattern appears in other Slot118 and Slot150 spin paths, and they need the same fix. Their comments also need updating. A test should run a spin with a Jackpot result and assert that WinJackpot is called exactly once, after the winning animation. It should also check that a non-jackpot win never calls it.